After a new project replaces the open one, the property grid still shows the block that was last selected in the old project's scheme. It should show nothing once the old project is gone, so that users do not see or edit a block that no longer belongs to anything open.

When the open project closes, the close path sets Project to project.CloseProject() and calls _presenter.CloseProject() and _presenter.ClearSchemeDocumentCollection(). Then it fires ClosedAllDocumentsKey. None of these steps touches the selection, so propertyGrid.SelectedObject still holds the Property of the block clicked last, such as a TON timer. Creating a new project goes through this close, so the stale object outlives its project. I plan to call SelectElement(null) at the end of that branch, before the event fires. Going through the existing selection routine, rather than nulling the grid directly, probably keeps any other selection state consistent, though I still need to check what SelectElement(null) does with a null argument.

For the test, I use MainWindow.Run to make a project and place a TON from the palette. I assert that the grid holds timer.Property, then create a second project and assert that SelectedObject is null.